Several test fixtures each build the blank product catalogue themselves, and several walk up folders to find the repository. The repeated code can drift apart. The catalogue should be built one way everywhere, and repository files should be found one way, so fixtures stay consistent.

In this integration fixture, I open a raw Stub.Jet connection to the new file and run the text of ProductCatalogue.sql. I find that script with LocalServer.FindRepositoryFile. The Orders, ProductCatalogue and WebsiteManagement fixtures, and BlankCatalogueTests in the Jet tests, each do the same work again. Most of them also walk up from AppDomain.CurrentDomain.BaseDirectory to find the script. The Start and WebsiteManagement tests use a similar walk to find AppData.targets. That makes several copies of one search, and the copies could differ on where they stop.

BlankCatalogueTests already has a private CreateBlankCatalogue. I will make it internal and have it find the schema through LocalServer.FindRepositoryFile. Then every fixture, this one included, can call it. Here I still need the raw connection afterwards to insert the 'Blue Mug' row, so I keep the connection open but drop the schema step. The folder walks for AppData.targets should also be replaced with FindRepositoryFile. Callers that want the AppData folder or the repository root take parent directories of the result. Tests should check that each fixture's catalogue still has the Product table, and that this fixture's seeded product can still be inserted.